The enemy spawning code still checks unit types against an old "normal" value that the reworked unit type enumeration probably no longer defines. Monster-type enemies should spawn from the "BaseEnemy" prefab and all other types from "BaseShipEnemy", the same way in every spawn path.

There are two spawn methods in UnitSpawnerExtension, one taking spawnData and one taking _config. Both pick a prefab by testing whether unitType equals UnitType.NORMAL, spawning "BaseEnemy" if so and "BaseShipEnemy" otherwise. The respawn code elsewhere makes the same choice but compares against UnitType.Normal, with different casing. So the enum has probably been reworked, and the stale member names either fail to compile or no longer mean the intended category. I'll compare against UnitType.Monster in both methods and in the respawn path, so all three agree. I'll keep the two-way branch and not add a switch. The ship prefab stays the fallback for every non-Monster type.

The risk is any enum value other than Monster, such as a boss or another ground-like type. Those now fall through to "BaseShipEnemy", and I still need to check whether that is intended. I also need to search the project for any remaining references to the old names. A test should spawn a Monster-configured unit and a non-Monster one through each path. It should confirm that the Monster unit gets "BaseEnemy" and the other gets "BaseShipEnemy", with the trigger-spawn and probability variants behaving the same.